Two plug-in test classes, DeviceLoaderTests and FirmwareTests, each build a device package by hand: a tar-in-gzip archive with a manifest and one image file. The tar-writing code is copied between them and differs only in the product, file name, text and manifest elements. A further upload test, one that sends an LSM firmware package through Comm > Upload Device Files, needs the same kind of package. I want one shared way to write such a package, so that the tests stop carrying copies and so that new upload tests can build packages cheaply.

Right now MakePackage in this test class writes its own package. It builds a temporary path with a "DGC2020HDTests_" prefix and the BasePackageController2.PACKAGE_FILE_EXT extension. It joins a manifest string naming DGC-2020HD, package version 1.01.00.00.01, and an app.bin file element. Then it writes the manifest under MANIFEST_FILENAME and the image into a TarOutputStream over a GZipOutputStream, using a private AddEntry helper. FirmwareTests holds a near-identical copy for DECS-150, and the upcoming LSM upload test would be a third copy. What actually varies is the product name, the file name, its text attribute, the inner elements of the file element, and the bytes.

I'll put the writing in a Friend module, DevicePackage, in a file that is linked into each test project that needs it. A shared test library is the other option the duplication points to, but it would have to pull in SharpZipLib itself. The plug-ins these tests cover already bring SharpZipLib, so linking the source keeps the dependency where it already sits. The module takes product, fileName, fileText, fileElements and data. It uses the file name both in the manifest and as the tar entry name, which keeps the two in step. The temp-file prefix becomes a neutral "PackageTests_". That is fine, because callers only use the returned path. The package version stays fixed at 1.01.00.00.01, the same value both copies used. The firmware_type and version elements move into the caller's fileElements string, so the resulting manifest should come out the same as before apart from the temp prefix.

After this, the SharpZipLib imports and AddEntry leave this file, and MakePackage shrinks to a single call. The existing upload tests still cover the shared path: the image has to arrive whole at FirmwareKey. The new LSM job test uses the same helper too.